Feed and social responses come back with broken lists. Comments and their members, curated and explore posts, follow requests, follows, friends, and the item descriptors attached to these responses do not decode properly. Asking for an entry by index gives an object whose fields read as garbage. Because of this the timeline cannot show a followed author's post, profiles cannot report the real follow state, and like counts cannot be checked. Every entry in each of these lists should read back exactly what the server sent, while the counts and the handling of missing lists stay as they are.

Every vector accessor on these response tables has the same shape. Comments, Members, Descriptors, Posts, Users, Follows and Friends each look up the field's vtable slot and return null when the slot is absent. Otherwise they take the vector start from __p.__vector(o), add j * 4, and hand that position directly to __assign on a new Comment, User, Post, UserStatus or GameItemDescriptor. The matching Length properties use __vector_len, and the absent-field case returns 0.

That direct handoff is the bug. The doc comment above Comments says each entry is a 4-byte offset to a table, and the 4-byte stride agrees. The slot at vector start plus j*4 therefore holds a relative offset, not the table itself. Passing the slot's position to __assign makes the wrapper treat the offset word as the start of a table. Its vtable lookup then reads unrelated bytes, so every field on every element is wrong. The fix is to resolve the slot first by wrapping the element position in __p.__indirect, which follows the stored offset to the real table, and to assign that result.

I am fixing this inside the accessors rather than in callers. The buffer position and __p are private to each struct, so callers have no clean way to do the indirection themselves. An alternative reading, that these are inline structs at a 4-byte stride, does not fit: the element types are tables with their own fields, and the doc comment states they are offsets. The same one-call change applies uniformly to every table-vector accessor here, covering GetCommentsResponse, GetCuratedPostsResponse, GetExplorePostsResponse, GetFollowRequestsResponse, GetFollowsResponse and GetFriendsResponse. The Length properties and scalars such as HasMore read correctly already and stay untouched. Other response types or vectors of tables elsewhere in this file may have the same flaw and still need a look. Vectors of scalars or strings use a different path and are not affected by this.

The edge cases behave as before. An absent field still returns null, and its length is still 0, so loops over missing lists run no times. j is still unchecked, so callers must keep it below the corresponding Length. An out-of-range index now follows whatever word sits past the end, which is no better than before, and the doc comments already warn against it. An empty but present vector gives length 0, and the accessor is never called for it.

Several pieces of work depend on this. The follow button now binds a UserStatus from the profile and tracks follow state. The post reaction reads LikeCount, Liked and CommentCount from a post. The timeline is expected to show a followed author's post. All of these go through these accessors, Follows, Friends and Posts in particular, so none of that UI can show correct data until the decoding is right.

A unit test should build a buffer with a vector of at least two tables with distinct fields, for example two Users or two Posts. It should read back element 0 and element 1 and check their fields, since that difference exposes the missing indirection immediately. It should also check that an absent field yields null with length 0. End to end, the feed tests should pin the behaviour: a post by a followed author appears in the timeline, and a like round-trips with the count reading 1.